After I generate announcement audio in the desktop app, nothing keeps the package locally. Flight automation therefore has nothing to play unless the portal is reached again. Generated announcements should be kept on disk right after a successful generation, so automation can play them offline for that same request.

Today the generate handler builds the request from the form and calls GenerateSpeechesAsync. It then saves the active profile with SaveActiveProfileAsync and rebuilds the audio rows. The generated speeches live only in memory and in those rows. Automation needs to find the package again from the request alone, so I am persisting it through _speechPackageCache.SaveAsync(request, generated). That call keys the folder by a hash of the serialized request. I place it right after generation succeeds and before the profile save. That way, if the profile save throws and the rows are not rebuilt, the audio is still on disk.

The cache skips speeches with an empty AudioUrl and decodes the rest to mp3 files named by cache key. A failed write will surface through the same busy-state path as a generation failure, which I should probably confirm is handled in the surrounding try block. A test should pin down the round trip: after SaveAsync, LoadAsync with an equal request returns the same announcements, even when the SpeechTypes list is a different instance.